The Redshift ROLLBACK replacer uses an old name for the node-copy tracker argument and an old comment position for the DDL-rollback warning. Shared APIs across the converters are being unified, so this replacer must follow them while keeping its behaviour the same.

The replacer handles ROLLBACK WORK/TRANSACTION. Outside a procedure, when the keyword is present, it copies the node without the keyword and passes `copyTrackerToken: null`. Then it checks the rollback-of-DDL decoration on the input node and attaches `RSRollbackOfDdlStatements` to the result with `CommentPos.Top`. Other replacers are moving from their own names for the copy argument (`ctx`, `tracker`) to `trackerTokenSource`. Their comment positions `Top`, `Prior`, `First`, `OwnLineAbove` and `None` become `Above`. This file probably won't compile once the old names are gone.

So I rename the named argument to `trackerTokenSource` and keep it `null`, which matches what the code does now. I also use `CommentPos.Above` in place of `Top`. I keep the argument named rather than positional so it matches the other callers. I still need to confirm that `Above` renders the same as `Top` did. A test should check that the warning comment sits above the statement, that the keyword is dropped only outside procedures, and that the issue attaches to the copy.